The "not interested", "watch later" and like/dislike video calls, and the other REST calls that go through HttpClientProvider.RetryAsync with a count of 4, do not really retry. The POST has already started before RetryAsync receives it, so a failed or retryable reply is never sent again. On flaky connections a user's action can simply be lost even though the code claims to retry. Each of these calls should send its POST again on a retryable status, up to the stated retry count, and the comments beside the calls should describe that behaviour accurately.

Right now each call site evaluates HttpClientProvider.GetSharedClient().PostAsync(...) in the argument list. The request is already in flight when RetryAsync gets it, and RetryAsync only holds a single Task. A Task cannot be restarted, so whatever RetryAsync does with the count of 4, it has no way to send the request again. The comments at these sites already hedge on this ("the POST task is created before RetryAsync receives it"), and one of them warns that switching to a factory changes retry behaviour. That change in behaviour is exactly what I want.

My fix is to pass a lambda that builds the POST, so RetryAsync decides when to start it and can call it again on a retryable status. The other option would be a manual retry loop at every call site, but that duplicates logic that belongs in HttpClientProvider. RetryAsync itself needs an overload or a new signature that takes a Func returning the response task. It should start the first attempt and resend up to the count. I still need to check whether the old Task-based overload has other callers before I drop it. Every call site in this file and the sibling RestCalls classes switches to the lambda form, and the comments drop the "task is created here" wording.

One edge case is that the same formContent instance is sent on every attempt. I still need to confirm that HttpClient does not dispose or consume the content after a send, because if it does, the lambda must build fresh content each time. A test should use a fake handler that returns a retryable status a few times and then succeeds, and it should check how many sends happened. It should also check that a first-try success sends exactly once and that attempts stop at the configured count.